The camera wrapper class in the VelriVex namespace carries a misspelled backing field, `videoOjbect`, behind its public `VideoObject` property. It also has a white-balance routine whose pass count sits in a local called `debugRot`, a name that says nothing about what the value means. The parallel camera class in AVIacquisition has the same field typo. I want these names cleaned up so the code reads correctly and stays consistent across both classes. The public `VideoObject` property and the white-balance behaviour must not change.

In the VelriVex camera class, the `VideoPreview` instance is stored in a private field named `videoOjbect`. It is used in two places that call `VideoStreamStop()` when `IsStreamingVideo` is set, and it backs the public `VideoObject` getter and setter. In `CameraWhiteBalance`, a local `debugRot` is set to 3. It seeds `maxFrames` and bounds two loops: one calls `LucamOneShotAutoWhiteBalance` and the other calls `LucamDigitalWhiteBalance`, each sleeping `wbWaitTime` per iteration. The name suggests a leftover debugging knob, but the value really is the number of balance passes, so I'll rename it `passes`.

The field is private, and outside the class it is reached only through the `VideoObject` property. Renaming it to `videoObject` therefore leaves the public surface untouched. Callers keep using `VideoObject`, and the property name now differs only by case, as usual. I prefer a rename over deleting the field in favour of an auto-property, because the field is used directly in the stop paths and that would be a larger edit for no gain.

The AVIacquisition class has the same field typo, so I'll fix it there too. In that file `debugRot` only feeds `maxFrames`, set to 4, so I can inline the 4 into `maxFrames`. That file also has a dead `version.CameraId.ToString()` statement in `getModelID`, whose result is discarded, and I can drop it. Every behaviour stays identical: same pass count, same stop calls, same property semantics. The only real check is that the build succeeds, and it's worth grepping the rest of the project for any stray `videoOjbect` reference.